Opening a file through the ShellExecute wrapper fails under Mono when the path contains non-ASCII characters, for example Japanese file names. The call throws instead of launching the file. It should behave the same as it does on .NET and open the file.

The ShellExecute declaration uses the ANSI entry point, ShellExecuteA. It passes lpOperation, lpFile, lpParameters and lpDirectory as plain ByVal String. Under VB's Declare semantics a ByVal String is marshaled in and out, so the runtime copies the buffer back into the managed string after the call. Mono does this copy-back and throws when the path contains characters outside ASCII. The native function never writes to these arguments, so that copy is wasted work and is the only thing breaking.

I want to keep the Declare form and the ANSI alias. Switching to a DllImport with CharSet.Unicode and ShellExecuteW is a bigger change and probably needs the call sites checked. Putting MarshalAs(UnmanagedType.LPStr) on each string parameter makes it in-only while keeping the ANSI conversion. That attribute probably needs System.Runtime.InteropServices to be imported in this module, which I still need to check. hwnd and nShowCmd are integers and don't change. I'll leave a short comment on why the attribute is there. A test should open a path with Japanese characters under Mono without an exception, and plain ASCII paths should keep working on .NET.